When the daily arena countdown reaches zero, the arena slots view does not refresh its leaderboard info. An open daily screen keeps showing a challenge that has already expired. At rollover, the slots should refresh and any open daily screen should return to the slots.

Right now the rollover branch only fires when ArenaManager.DailyPlayableStatus is WAITING and TimeToNextDailyRaw() returns 0. The case that matters is a player with a daily they can still play, or have open, when the day ends. That player's status is PLAYABLE, so the branch probably never runs for them. Their challenge expires silently and the screen stays stale. I'm changing the status check to PLAYABLE and keeping the zero-countdown test as it is. Adding PLAYABLE alongside WAITING would be the other option. I'm not doing that until I've confirmed that WAITING actually needs this refresh at rollover. The comment above the check still says "while waiting", so its wording needs updating to match.

The body of the branch stays the same. It refreshes the slots, and a daily screen that is active gets dropped back to them. I still need to check two things. First, whether TimeToNextDailyRaw() can sit at 0 across several updates, which would make the refresh fire repeatedly. Second, whether the status changes once the new daily arrives. A test should pin down four cases. With PLAYABLE and a zero countdown, the slots refresh and an open daily screen closes. With WAITING, nothing is triggered. With a countdown above zero, nothing happens either way.